The method builder's command steps disagree on where predip and variable solutions are placed. Some steps put the predip in the sample plate group and others in a dedicated predip group. The is-variable solution flag points at different position rows depending on the step: vials-and-tower, analyte or variable. The same user choice therefore reserves positions in different places depending on which injection-type step it comes from. I want every injection-style step to use one shared predip group and one common injection row for a variable solution. The flanking solution should get its own matching injection row. Plate layouts should then be predictable across steps.

Today this step builds its predip with `CreatePredip(ParameterIds.UsePredipPosition, PositionGroupType.SamplePlatePosition, "Predip")`. Its solution flag comes from `CreateBooleanSolution` with `PositionRowType.VialsAndTower`. The sibling steps each pick their own values: `SamplePlatePosition` or `Predip` for the group, and `VialsAndTower`, `Analyte` or `Variable` for the row. The two-injection step does the same per injection. Nothing ties these together, so the position layout depends on which step the user picked rather than on what the parameter means. That is the root of the inconsistency.

The fix is to point every injection-style step at one general predip group and one injection row type. The flanking solution gets a separate flanking-injection row so it does not collide with the analyte solution. I considered keeping per-step types and reconciling them downstream. That would spread the mapping into the position allocator, though, and the factory calls are already the single place where each step states its intent. While touching these calls, I am also dropping the meaningless trailing `null` from the plain `CreateBoolean` calls. That needs the factory to accept the call without a second argument, so I need to confirm whether an overload or default already exists there or has to be added. The creation order stays unchanged: flag first, then value, then `LinkIsVariable`. The comments in this step rely on that order.

Other things to check: the position group and row enums must carry the new members, and other files that import them may need a using for the positioning namespace. The bigger risk is saved methods. If group or row types are persisted, existing methods could resolve to different positions, so the persistence path needs a look. Tests should pin down that every injection-type step, including both injections of the two-injection step, reports the same predip group and the same solution row. The flanking solution should land in its own row.